Exporting metadata to CSV produces broken files whenever a property name, type or value contains a comma, a double quote or a line break: the columns shift or rows split when the file is opened in a spreadsheet. Also, when a file has no metadata, the displayed list keeps showing the previous file's entries. Both should behave correctly.

The export loop builds each row with string.Format("{0},{1},{2}") from PropertyName, ValueType and PropertyValue, writing them raw. Any value containing a comma adds columns, an embedded quote confuses parsers, and a carriage return or newline breaks the record. Metadata values such as descriptions or comments can easily contain these characters. I'll route each field through a small static helper that applies standard CSV quoting: return an empty string for null, pass the value through unchanged if it contains none of comma, quote, CR or LF, and otherwise wrap it in quotes with internal quotes doubled. Quoting only when needed keeps ordinary output identical to today. The null case matters because ValueType or PropertyValue may be null, which string.Format already tolerates, so the helper must too.

Separately, the early-return path when nodeList is null or empty clears metadataCollection but not MetadataList, so the bound list probably keeps stale rows; I'll clear both. Tests should pin plain values unchanged, values with commas, quotes and newlines quoted correctly, null giving an empty field, and the list emptied on the no-metadata path.